When the metadata viewer palette is already open, running the viewer command again shows the catalog as it was when the palette first appeared. Object classes defined or deleted since then do not show up until the palette is rebuilt. Each run of the command should list the catalog as it stands at that moment. Separately, the tree/detail split should open at its intended 260 px width.

Today MapMetadataViewerCmd calls ShowMetadataPaletteSet only when the palette is not yet shown. If it is already up, nothing happens, so the tree in MetadataViewer keeps whatever RefreshTree read before. RefreshTree is private, and it already keeps the selected resource when it still exists, so the right fix is to make it public and call it on _viewer in the else branch. I prefer this over tearing down and recreating the palette, which would lose the selection and the palette's placement. A second issue sits in the constructor: SplitterDistance = 260 is set while the new container is still narrow (the code comment puts it at 150 px), so the value gets clamped and then scaled. I move that assignment into the Load handler, after the palette has its size.

The test runs the command on a fresh drawing and checks that "Object classes" is empty and that SplitterDistance is 260. It then defines Hydrants through MAPOBJECTCLASS, runs the command again and expects exactly { "Hydrants" }. After deleting Hydrants and running once more, the list should be empty again. The finally block calls Terminate, resets HostInput and clears WorkingDatabase, so state does not leak into other tests.